The shared ReadyState enumeration in the plugin base has renamed its members: the success state and the failure state now have new names. This assigned unit, AU4x6808, still compares against and returns the old names everywhere, so it no longer builds against the updated base. It needs to use the new names throughout PreInit, PreTest, Test, TestComplete and the connection check, with no change in behaviour. It matters because every assigned unit shares the base, and one stale unit blocks the whole plugin build.

AU4x6808 is built around a chain of gates, and the same pattern repeats in each stage. In PreInit it calls IsValidApplication. In PreTest it calls CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK and its own IsConnectionTxtOK. After each call it checks whether the returned ReadyState differs from EnuReadyState.Ready. If it does, it writes a FinTrace and returns that state unchanged. Test returns a new ReadyState built from Ready, both on the Html_Response_A path and at the normal end. IsConnectionTxtOK also returns Ready on success. TestComplete has one extra branch: when the first state is not Ready and is exactly Failed, it calls CloseAllFilesInJalralorFolders, and returns that call's state if it is not Ready.

The base enumeration now names the success member Ok and the failure member Ko. Ready and Failed no longer exist, so every reference to them in this file fails to compile. The other assigned units, AU4x6215, AU4x6410 and AU4x6407, get the same treatment. Other units and helpers probably reference these names too and still need a search across the project.

I could add Ready and Failed back to the enum as obsolete aliases and leave this file untouched. That would keep two names for each meaning, and the comparisons would read inconsistently across units. The rename is a plain one-to-one mapping, so I update the call sites directly.

The mapping has to be exact. Every Ready becomes Ok and every Failed becomes Ko. The only Failed reference here is the equality test in TestComplete that decides whether to close the files in the working and template folders. If it were mapped to Ok by mistake, that branch could never be taken, because it sits inside the "not Ok" branch. The file would still compile, but the cleanup would silently stop running. Other states, such as ShowDialogAndStartAgain, which the comments say IsConnectionTxtOK returns on a text-connection failure, are not referenced directly and keep flowing through the inequality checks as before.

The control flow, trace calls and returned objects stay as they are; only the member names change. Several comments still say "not Ready" or mention the Failed state. They still describe the logic correctly, but they now use the old names. I can leave them for now or tidy them in a follow-up so the vocabulary matches.

A test should check three things. First, the unit compiles against the renamed enum. Second, each PreTest gate still short-circuits: a stubbed check returning anything other than Ok is returned unchanged, and the later checks do not run. Third, Test and IsConnectionTxtOK report Ok on success, including the Html_Response_A early return. For TestComplete, a Ko first state must trigger CloseAllFilesInJalralorFolders. A non-Ok state that is not Ko must return without closing anything. When the close call itself fails, its own state must come back instead.